Device IDs misbehave when compared or used as keys. Comparing an ID with null, or a Wd-type ID that has no MAC address, throws instead of giving an answer. `==` and `!=` can disagree for the same pair. Two equal IDs can still produce different hash codes, so dictionaries and sets treat them as different. Comparison and hashing should be consistent and should not throw.

Today `operator ==` dereferences both operands right away, so `id == null` throws. In the non-zero `wdCode` branch it calls `id1.macAddress.Equals`, which throws when the MAC is missing. The string accessor at the top has the same problem: for `Types.Wd` it calls `macAddress.Replace` with no null check. `operator !=` does not mirror `==`. It always compares `deviceCode` with `SequenceEqual`, even for IDs that `==` compares by MAC. Its catch block returns true no matter what. `GetHashCode` returns the array's reference hash, so two IDs with identical codes almost always hash differently. That breaks any hashed collection keyed on `DeviceId`.

I'll put a `ReferenceEquals` null guard at the top of `==`. When the MAC is null, `==` falls back to `SequenceEqual` on `deviceCode`. I'll define `!=` as the negation of `==`, including in its catch block. That is better than patching its own comparison logic, because it leaves one place that defines equality. In the accessor, a Wd ID without a MAC now takes the other branch. The hash follows the same split as `==`. When `wdCode` is non-zero and a MAC exists, it hashes the MAC string. Otherwise it folds the bytes of `deviceCode` with a 17/31 scheme, so equal contents give equal hashes. One gap: a Wd ID with both a null MAC and a null `deviceCode` would still throw in the hash. `Equals(object)` probably delegates to `==`, which still needs a look. Tests should cover null on either side of `==` and `!=`, that `!=` is always the inverse of `==`, MAC-less Wd IDs, and that equal IDs hash the same and work as dictionary keys.